In the parameter panels, the `LoadFromJson` methods hold the deserialized rule in a local named `obj`. That name says nothing about what the local holds. Rename it across all the panels, including the HTML filter panel, so each one reads as the rule it loads and they all match.

In this panel, `LoadFromJson` returns early on empty JSON. Otherwise it deserializes an `HTML过滤规则` into a local called `obj` and returns if that is null. It then splits `过滤标签序号` on commas, maps unparsable entries to -1, and checks each item in `lst标签` whose index is in that list. The behaviour is fine. The only problem is the generic name `obj`, which is repeated in every panel's loader. Renaming it to `rule` makes the code read as "the rule being loaded" and lines up with the rule type each panel deserializes.

This is a rename only. The null-coalescing on the sequence string, the handling of invalid numbers, and the check loop over `规则数量` all stay as they are. The other panels' loaders (word splitting, AI, condition mapping, batch filter, regex, replace, truncate) get the same rename so the style stays consistent. No new tests are needed. Existing load and round-trip checks should still pass unchanged, which is the thing to confirm.